The journal file index gives wrong or incomplete results in several places. Signature counter entries do not record which file they came from, so lookups by file can miss them. Checking whether a file position is already indexed can crash when entries without file information are present. The last entry of the index is never treated as the successor of the one before it. A run that begins on a file's last entry gets the wrong start position. Transaction ID ranges are never split when the counter resets. All of this should be fixed so that ranges and lookups match the journal data.

Today `AddSignatureCounter` builds an `IndexEntry` with index, date and counter but leaves `FileInfo` unset, while receipt entries get it. Transaction entries are also added without one. Any file-based lookup therefore only works for receipts. The check that loops over all entries and compares `entry.FileInfo.Name` with `pInfo.Name` dereferences `FileInfo` unconditionally. As soon as a transaction entry is in the list, or currently a signature counter entry, that comparison throws instead of skipping the entry. I want signature counter entries to carry `pFile` just like receipts, and I want the comparison to step over entries whose `FileInfo` is null. Transaction entries will still have none, so the guard is needed even after the fix. I'll correct the summary comment on `AddReceiptNumber` so it names both kinds of entry that carry file information.

When looking for the entry after the current one, the code takes `IndexOf(curEntry) + 1` and only reads `this[index]` when `Count - 1 > index`. That is off by one: if the successor is the final element, `index` equals `Count - 1`, the test fails, and `nextAfterCurrent` stays null. The correct bound is `Count > index`, which still keeps the read in range, since `index` can be at most `Count` when `curEntry` is last. The existing comment describes the faulty behaviour as if it were intended, so it needs rewriting.

When a run has no valid following entry, its end is pushed to `GetMaxIndex(pFileInfo, true)`. If `StartIndex` is still 0, it is filled from `GetMaxIndex(pFileInfo, false)`, the highest indexed position, rather than from the entry the run actually starts on. The run should start at that entry's own `Index`. I'll use `entry.Index` there and leave the end-index handling as it is.

The transaction ID range builder is effectively dead logic. The first nonzero ID primes `lastNumber`, which is never updated afterwards. The split branch requires `i == 0`, which cannot hold once an earlier entry has set `lastNumber`. The result is one range no matter how often the counter resets. I'll treat a `curNumber` of 1 following a `lastNumber` greater than 1 as a reset and start a new `NumberRange` with caption "TID". `lastNumber` should be updated only for nonzero IDs, so zeros neither count as a reset nor break detection across them. Several log messages of the same transaction share an ID, so repeated 1s must not split, which the `> 1` condition covers. Zero IDs are still added to the current range as before. I still need to check that the final `curRange` is added after the loop, as it probably is.

Tests should cover these cases. A signature counter entry looked up by file name and index should be found. The file-position check should return false, not throw, with transaction entries present. The penultimate entry should resolve the last entry as its successor. A run starting on the file's last entry should get that entry's `Index` as its start. An ID sequence such as 1, 1, 2, 3, 0, 1, 2 should produce two ranges, while 1, 1, 1 stays as one.